When an AI-controlled team 2 monster faints, the AI's replacement sometimes goes to the wrong place. The switch is applied by slot position rather than to the monster that actually fainted, so the wrong monster can be swapped out or left on the field. The fainted monster itself should be the one replaced.

Today, when the AI finds a fainted monster and picks a reserve, it calls AddSwitchMonsterInput on BattleManager.instances.allMonsterTeam2[moveThisIntTeamSwitch]. It also passes moveThisIntTeamSwitch to CheckServerMode. That treats a field slot number as a list index, which assumes allMonsterTeam2 is ordered the same way as the slots. The documentation on ReplaceNBMonPlayer2 states the same assumption. Once the list order drifts from slot order, for example after the enemy team list is reordered, the switch input goes to the wrong monster. I already hold the fainted monster as thisFaintedNBMon, so I add the input to it directly and look up its list position with IndexOf for CheckServerMode. That is better than trying to keep the list and slot order in sync.

ReplaceNBMonPlayer2 needs the same fix. It should find the replaced entry with allMonsterTeam2.IndexOf(inputMonsterOnScreen) rather than oldNBMonOnScreen.indexLocation, and its doc comment should lose the ordering assumption. One thing to watch: IndexOf returns -1 if the monster is missing, so I should still check how CheckServerMode handles that. A test should reverse the NPC team, add a reserve, knock one monster out, and assert that the expected reserve is summoned. It should also assert that the live team 2 list holds exactly the survivor plus the newcomer.